The viewProductOrderedByDate entity in RT2_5.Models exposes only Id, ProductId and InvGroupId. The underlying view also provides a company code and a date, but code cannot read or filter on them through the entity. Please expose both columns on the entity so that product-ordered-by-date data can be scoped per company and by date, consistent with the other views being updated for company scoping.

Right now viewProductOrderedByDateDataRow declares three EntityColumn statics (Id, ProductId, InvGroupId) with matching virtual properties that read and write through GetColumnValue and SetColumnValue. Without a CompanyCode or Date column on the entity, any caller that wants to narrow rows by company or by day has no strongly typed handle to query against. This is probably why the sibling views (viewReceivingCostsByDay, viewEmployeeUsername, viewWorkstationName and others) are getting CompanyCode too. I follow the same generated shape: a static EntityColumn plus a property for each new column, rather than hand-writing a partial-class accessor, so the column metadata stays in the DataRow class where the persistence layer looks for it.

CompanyCode is typed long, matching the other views. Date is nullable DateTime, so that view rows without a date still load instead of failing the cast. That means adding using System. Neither new column is marked as key; Id remains the only key. The view definition itself probably needs to actually project CompanyCode and Date, and this still needs a check. A test should load rows and confirm CompanyCode comes through, that Date reads a value when present and null when absent, and that a query filtered on either column narrows results.